The mission result panel and the endless-mode result panel each carry their own copy of the same plumbing: the per-player restart and quit flags, the gamepad "A" gate, the countdown between reveal steps, hiding the panel on start, and the whole "Quit" path back to the shop, including the joystick reset. A fix to one panel's quit or timing does not reach the other, so the two drift apart. The mission panel should share that common behaviour with the endless panel. Its own reveal sequence, rewards and restart-this-mission behaviour must stay exactly as they are today.

Today MissionLevelEnd is a plain MonoBehaviour. It owns m_waveEndTimer, which Activate sets to zero and UpdateLevelEnd counts down by Time.deltaTime. Each reveal step reloads it: 1.0 after the title, 1.0 after the category header, 0.5 per item row, and 1.0 after the rewards. It also declares m_restartReady, m_quitAlready and canGetKeyA, and a Start that turns the whole object off. It has a private ClearJoystick that resets the joystick window state. Quit calls ClearJoystick with ShopScene and then either NetworkLevelLoad.ACTIVE.QuitNetworkPlay() or Global.LoadScene(Global.ShopSceneName). Restart calls ClearJoystick with GameScene and reloads Global.Scene3Array[UIShop.SELECT_MISSION_INDEX] when offline.

The endless result panel, EndlessLevelEnd, probably does the same things with the same names. The mission panel should derive from it and stop redeclaring them. I drop the timer field, the three public fields, Start and Quit. The countdown goes through the base's SetWaveEndWaitTime, UpdateWaveEndWaitTime and CheckWaveEndWaitOk. Every wait value stays the same, and the condition keeps its shape: leave the Wait state once the wait has run out. One thing still needs a look. The old test was a strict `< 0`, so CheckWaveEndWaitOk has to behave the same at exactly zero. Otherwise the first step after Activate could shift by a frame. I also need to check that the base Quit really matches the removed one. It must clear the joystick into ShopScene, call QuitNetworkPlay when networked, and load the shop scene when offline. The buttons reach Quit by name through SendMessage, so whatever the base defines is what runs.

The base already has EndState, Category and UpdateLevelEnd with the same names, and its states differ from the mission ones. So the mission versions are declared with `new` rather than forced into one shared enum. The same goes for a virtual override. That leaves the endless panel untouched. The cost is that UpdateLevelEnd is hidden, not overridden. Any caller that holds the panel through an EndlessLevelEnd reference would run the endless sequence on a mission panel. The mission callers need checking to confirm they use the MissionLevelEnd type. The same applies to any lookup such as FindObjectOfType or GetComponent of EndlessLevelEnd, which can now also return a mission panel.

The joystick reset is needed only by Restart now, so I inline it there. The alternative is to widen the base's surface or keep a duplicate private helper. It sets canGetKeyA to false, clears the menu button group, nulls curButton, sets the group to None, sets the window state to GameScene and hides the arrow. The canGetKeyA it clears is now the inherited field, so the base and this class share one gate. Awake stays on the mission class because it wires up its own children. If the base also has an Awake, Unity will call only this one, and that needs confirming. Start now comes only from the base, which hides the panel as before.

In the same cleanup, the "are all players dead" check is duplicated between EndlessLevel and MissionManager. MissionManager.IsAllPlayersDead becomes public static, and EndlessLevel calls it instead of keeping its own copy. The bodies match: the check returns true only if at least one character with CharacterAi exists and none of them is alive.

A test should play the mission result both as success and as failure. The title, category, each item row, rewards and buttons should appear in order with the same delays as before. Offline, Restart should reload the selected mission and Quit should go to the shop, with the joystick window state set to GameScene or ShopScene respectively. Networked, the restart and quit flags the server reads should still be set per player. The endless result panel should keep its own behaviour unchanged.